The guard behaviour script in MTFBehaviour uses abbreviated or misleading local names that make the chase and detection logic harder to read than it needs to be. The distance to the player is stored in a local called distan, and the view-cone check calls the direction to the player toEnemy, even though the thing being measured is the player. The same kind of naming turns up in the other enemy and utility scripts. I want these locals to have clear, accurate names, with no change to how guards notice, chase, wander or decide the player is off screen.

In Update, MTFBehaviour computes the distance from the player to the guard once and stores it in distan. It then compares that value against several thresholds: below 20 it runs CheckIfOffScreen and the line-of-sight linecast, below 1 it sets noticed and resets targetTime to 16, above 11 with noticed it chases at speed 3, and at 20 or more it wanders. CheckIfOffScreen builds a normalized vector from the guard toward the player and dots it with the guard's forward. That vector is named toEnemy, probably because the code was adapted from a check written from the player's side. The name is simply wrong here. The existing comment already says the test uses the guard's own forward, so the variable should say toPlayer.

I'm keeping this to a pure rename, distan to distance and toEnemy to toPlayer, rather than also reworking the branches. The comments point out quirks, such as random waypoint rolls overriding the chase destination in the same frame, but fixing those would change behaviour and belongs in a separate change. Every comparison keeps its exact operator and bound: less than 20, less than 1, greater than 11, and greater than or equal to 20. The one risk is a missed occurrence. If a later reference to distan is left behind, the build breaks because that local no longer exists. I also need to check that no field named distance already exists in the class, since the new local would silently shadow it. I'll search for both old names before finishing.

The same cleanup applies to the sibling scripts. The ghost script gets distance and toTarget, and the other scripts get clearer locals in place of names like distanc, tempCurSpeed, vector, ua and wreckIt. A test only needs to confirm that the project compiles and that a guard still notices the player, chases and wanders at the same distances as before.